An alarm's Code on AlertEntity is never saved to the DEVAlert row and never read back from it. Setting Code and converting to the ORM row loses the value. Code should carry the alarm code through a round trip, the same as AlertCode does.

At present Code is a separate auto-property on AlertEntity. The class summary says these extra properties have no DEVAlert column and sit outside the column map, so ToOrm and the row constructor never touch them. Callers that set Code, probably because the name looks natural, end up with an empty alertcode on the row. Code means the same thing as AlertCode, so I am making it an alias: its getter and setter forward to AlertCode. I am not adding a second column-map entry for it. Two map entries for one alertcode column could conflict on the way in, and keeping one backing value avoids any question of which one wins. I will also update the summary to say that Code is AlertCode under another name.

The existing round-trip test only covers row to entity to row, and that never goes through Code. I will add an assertion that builds an entity with just Code set to "A100", converts it with ToOrm, wraps the result in a new AlertEntity, and checks that Code comes back as "A100".